Opening the pack statistics tab (tab 6) does not fill in the pack ID or the pack counters such as the charge and cycle counts. Users need these shown whenever the tab opens, and shown again after clearing the counters, so they can check a pack's history.

PackSysInfoRequest sets bSendAvailable to false. It then sends a 0x05 read of 40 starting at 0, sleeps 250 ms, and sends a 0x02 read of 32 starting at 262. Each reply is dispatched by its own function code. Tab 6's handler only calls btn_xtcs_All_read_Click, so the pack info is never requested when the statistics page opens. I'll start PackSysInfoRequest on a new thread in that handler so the 250 ms sleep doesn't block the UI thread.

I'm also reversing the order: the 0x02 read at 262 goes first and the 0x05 read second. That way the pack ID from 262 is probably already in place when PackSysInfoResponse handles the counters. Sending resumes only when PackSysInfoResponse sets bSendAvailable back to true, so a lost reply might leave sending stuck; that still needs a look. A test should select tab 6 and expect lb_PACK_ID to show the board's pack ID and the counters to be non-zero. After btn_ClearDefendTimes_Click and reselecting the tab, txt_Pack_Cyc_NUM should read "0".